The code that starts a fresh process to run a probe in the C# shell lives inside the auto-logging tests. Other tests need the same thing: code that depends on the program's start must run in a process of its own, with its own working and temp folder. Today each test would have to copy that setup. It should live in one place that all the tests can share.

Right now the test class's RunProbe does everything itself. It formats a call to AutoLoggingTests.Probe with the folder and the shifts joined by ";". It starts "csharp" with a reference to WireScan.Tests.dll from the base directory and points MONO_PATH at that directory. It sets TMPDIR and the working directory to _dir, reads standard output, and asserts that the process exits within 60000 ms. Only the call text belongs to this test. The rest is general plumbing, and a second test that needs the program's start would end up copying it.

I'll move that plumbing into the shared test support class as a static method that takes the call text and the folder. It lives next to the existing language-setup helper, and the xunit and diagnostics usings go with it. Putting it on a base class was another option, but a static helper fits what the support class already does. The local RunProbe shrinks to building the Probe call string and handing it over with _dir, so System.Diagnostics can come out here. Nothing about how the probe runs should change: same arguments, environment, timeout and returned output. The call is still wrapped in single quotes, so the call text must not contain a single quote. The existing auto-logging tests should keep passing unchanged, and that is the check.